When a course booking confirmation (Kursbestätigung) is sent from a course's participant list, the user does not get the confirmation document that the other booking flows produce. Each booking should get its letter made from the registration confirmation template ("Anmeldebestaetigungsformular"), with the participant's name filled in. The letter should be stored with the booking as its booking document and typed as a confirmation of enrollment. Then mailing it is attempted. If sending fails, the user should see one message about it. Related course runs (course registration, course cancellation, waiting-list notices) should act like their general counterparts.

The document maker's Rechnungsformular enum gives Kursanmeldung, Kursbestätigung, KursstornoBestaetigung, Wartelistenbestätigung and BenachrichtigungWarteliste their own values. The storing switch knows some of them. It puts Kursanmeldung and Kursbestätigung beside Anmeldebestätigung when it sets docIDBooking, and KursstornoBestaetigung beside Storno when it sets docIDStornoDoc. Elsewhere the document maker, including template choice, text filling and mailing, probably branches only on the general names. A course run would then miss the template or be handled by a default branch, and no confirmation ends up on the booking. I still need to look at exactly where the course values fall through, but the fix does not depend on that detail.

I could add the five course values to every switch and lookup that handles Anmeldebestätigung, Storno or Warteliste. That spreads duplicated case labels through the document code and is easy to get incomplete the next time a branch is added. The booking screens only need the course runs to behave like the general ones. So I will turn the five names into aliases in the alias block at the end of the enum, next to RegularFormular = Normal and the others. Kursbestätigung and Kursanmeldung become Anmeldebestätigung. KursstornoBestaetigung becomes Storno. Wartelistenbestätigung and BenachrichtigungWarteliste become Warteliste. Callers keep their names and compile unchanged.

Aliasing has consequences. Any switch that still lists a course name next to its target now has a duplicate case label and will not compile. The storing switch is one of these, so the course labels come out of it. I have to search the rest of the project for the same pattern. Dropping the standalone members also shifts the numeric values of the members after them. If those numbers are saved in settings or in the database, the saved values would change meaning, so I need to check that. ToString on an aliased value will also give one of the shared names, not necessarily the course name. Any lookup keyed on the enum's text needs a check too.

Nothing else about the booking flow changes here. createDocumentsAndEMail still takes the list of bookings, the wait form, the properties class, the form kind and the owner window. Mail failures are still reported through the dialog path when ZeigeNativeFehlerMeldungenEMAilVersand is set.

The test should run the real path. It makes a template with topic "Vorlage" and name "Anmeldebestaetigungsformular" whose text contains a [Name] placeholder, and adds a person with an e-mail contact and a seminar booking. It points the mail account at 127.0.0.1 port 25, where no server answers, and turns on native error messages. It then calls createDocumentsAndEMail with Kursbestätigung and collects the dialogs. It should assert exactly one message, since the mail cannot go out. After reloading the booking from the database, docIDBooking should point to a stored document of type ConfirmationOfEnrollment whose text contains "Anmeldebestätigung für Berta Bucher". That shows the template was used, the name was filled in and the document was kept with the booking. The test resets the error-message flag and disposes the window in a finally block so later tests are not affected.